The wall-drawing command works, but its code is hard to read. Many local variables, a field and a private helper have names that say nothing or are misspelt: a level list named after wall offsets, a transaction called "trun", a tolerance called "length", a magic window-message number held in "flags", and a point-picking helper with a garbled name. Anyone fixing level selection or segment merging has to decode these names first. I want the names to say what each value is, so the code reads plainly. Drawing, merging and top-level choice must behave exactly as they do now.

The command sets up a form, sends message 7 to the Revit main window so the preview wall stays visible, and then loops. Each pass picks points through getWnadrawPoint, merges collinear or co-circular segments in reSetCurveList, and creates the walls inside one transaction. That transaction is rolled back as a whole if any wall fails. getLevelAndHeigt decides the top level and offset from an ascending list of levels and their elevations, which GetAllLevels fills and getLevel searches. The logic is sound, but the names get in the way. m_KVPLevelelevationWallOffset holds level elevations, not wall offsets. kvp_first and kvp_second are really the level at or above the top and the one before it. totaloffset is an absolute top elevation. d_level is a wall height.

The fix is to rename, with no change in behaviour. The field becomes m_levelElevations. The two pairs become levelAbove and levelBelow, and their differences become diffAbove and diffBelow. totaloffset becomes topElevation, and d_level becomes dWallHeight, with its param doc updated to match. curlevel becomes upperLevel, since getLevel prefers the first level above the view's level. In createBondArc, length is a 1 mm comparison tolerance, so it becomes tolerance. trun becomes transaction. needPointData becomes mergedPointDatas, and xyz in the picker becomes pickedPoint. The picker itself becomes pickWallPoints. The literal 7 gets the name WM_SETFOCUS, because that is what message 7 is in Win32. I keep it a local rather than a class constant, so the change stays small.

I could also rename getLevelAndHeigt and m_LeveloffsetHeigt, which are misspelt too. But they probably tie into other parts of the form and command, so I leave them for a separate pass and keep this one local. The comments that name the old identifiers need updating, or they will point at nothing. That includes the note that a failed pick throws out of the picker, the note that levelBelow keeps its default when i is 0, and the note that entries are appended to the level list on every call. In the command's entry file, the viewType local adds nothing, so I pass CmdViewType.DrawWall straight to SwitchView.SetUsableView.

The main risk in a rename is a missed reference or a name clash. The new names must not shadow any existing fields or parameters. tolerance, transaction, pickedPoint and the rest are all local to their methods. The picker and the field are private, so their renames should stay inside this class, though I still check with the compiler. The expressions, comparisons and their order must stay exactly as they are. That covers the LessThan checks, the tie rule in the nearest-level choice, the break when i - 1 is below zero, and the full-circle guard in the arc merge.

For tests, a rename should leave results the same, so I want the worked examples in the comments pinned down. Take levels at 0, 3000 and 6000 mm with the view at 0. A height of 4000 should choose 3000 with +1000, and 5000 should choose 6000 with -1000. An exact midpoint should go to the upper level. A top above the highest level should attach to that level with a positive offset. An empty height should fall back to the default height or the next level.

Merging also needs tests. Three collinear lines 0 to 1, 1 to 2 and 2 to 3 with the same settings should become one line 0 to 3. Two arcs that would close a full circle should stay separate. A cancelled pick should still leave the segments already collected for creation.